The result screens for quests and emergency quests keep the experience and capital a player gains in two protected fields whose names say nothing about what they hold. Anyone editing the drawing code or the capital total has to trace the constructors and the update method to learn which field is experience and which is capital, and mixing them up would show the wrong number on screen. I want these fields, and a comment that refers to one of them, to have clear names that follow the file's existing member naming. What the screens show must not change.

Right now ResultObject declares two protected ints, ezk and ezl. The update(exp, capital) method stores exp in ezk and capital in ezl, and the ResultStageObject and ResultRaidBoss constructors assign their exp and cap arguments the same way. In the draw code, ezl is printed beside the frame for sequence 18 (or 48 with a bonus), ezk with m_addExpText appended is printed beside 19 (or 49), and ezl is also read into r_val. That value is added to GlobalDatas.m_userdata.m_capital_before to build the capital total, which is capped at 999999999 and stored in m_capital_upDate only while notUpdate is false. A comment above that check also mentions ezl by name.

The problem is just readability. Nothing in the names ties ezk to experience or ezl to capital, and the two differ by one letter. Both draw methods repeat the same pair of drawText calls, and the capital sum appears twice, so there are several places where swapping them would be easy to miss. The rest of the class already uses descriptive m_-prefixed members such as m_capital_upDate, m_minus_cap and m_addExpText, so these two fields are the odd ones out.

I will rename ezk to m_gainedExp and ezl to m_gainedCapital. I considered wrapping them in properties or passing the values straight into the draw methods, but that would change the class's shape for no benefit. The subclasses read the fields directly, and update() is the only setter outside the constructors, so a straight rename keeps the protected fields and every access pattern as they are. "Gained" marks them as this result's earnings, separate from the before value and from m_capital_upDate, which is the displayed total. I am keeping the parameter names exp, capital and cap unchanged.

The rename needs to reach every use: the field declarations, update(), both constructors, both sets of drawText calls, both r_val assignments, and the notUpdate comment so it names the new field. Because the fields are protected, other subclasses of ResultObject elsewhere in the project could also read ezk or ezl. I still need to search for that. The compiler will flag any direct use I miss, but it will not flag a name used in a string, for example through reflection or serialization, so I want a text search for both old names across the project before I finish.

There is no change in behavior and no new edge case. The capital total still treats a negative before value as 0 and still clamps at 999999999 by setting b_val to 999999999 and r_val to 0. The notUpdate freeze still works the same way, and the bonus sequence choice does not depend on these fields. In ResultRaidBoss, the event-ended branch that skips the first pair of drawText calls is also unchanged.

A test should confirm that nothing visible changed. After building a ResultStageObject and a ResultRaidBoss with different exp and cap values, the capital text should show cap and the experience text should show exp followed by m_addExpText. Calling update() should replace both. A before value near the cap should still display 999999999, and with notUpdate set the total should stay at its last computed value. Using different values for exp and cap is what would catch an accidental swap during the rename.